The standard-views query component does not always refresh when a view is renamed. If a rename takes a view out of (or into) the component's filtered list, the output stays stale until something else changes. Any rename of a standard modeling view in a relevant document should refresh the component.

Today `RhinoView.Rename` goes to the same `ViewTableEvent` that handles create and destroy. That handler has a branch I only partly trust for renames. Its tail falls back to `DocumentModified(e.View.Document)`, but the earlier branch probably judges the view by its current state. A rename only gives me the view after the fact, not its previous name. So a view renamed so that it no longer matches the filter can be judged irrelevant and skipped, even though it was in the list a moment ago.

Rather than bend the create/destroy logic, I'll give rename its own handler, `ViewRenameEvent`. It expires the component whenever the view is a `StandardModelingViewport` and `IsRelevantDocument` holds, and ignores other viewport types. `AddModelHandlers` and `RemoveModelHandlers` must both switch to the new handler so it detaches cleanly. The sibling view and page-layout components need the same treatment, each with its own viewport type.

Tests should cover three cases:
- Renaming a standard view out of the filter refreshes the output.
- Renaming a page view does not refresh it.
- A rename in an irrelevant document does nothing.